After leaving and re-entering screens, tables and dialogs that are already destroyed keep reacting to user, inventory, quest and database events. Their teardown also does not fully reset their cell bookkeeping. A table's saved drag setting is never applied at startup, and its scroll start position is taken from the wrong transform. Destroyed UI should stop listening, and tables should start and tear down cleanly.

In the table base class, startup assigns DragEnabled from m_DragEnabled. The setter skips a value that is unchanged, so this does nothing and the serialized drag state is never pushed to the scroll view. I flip the field first and then assign its opposite, so the setter sees a real change and applies the saved value. m_LastPosition is seeded from CachedTransform.position, a world position. The scroll tracking probably compares against the panel's local position, so I seed it from CurrentPanel.cachedTransform.localPosition. Teardown clears m_ReusableCells and m_VisibleCells but leaves m_AllCells holding destroyed cells, so that list gets cleared as well.

OnDestroy is private. Subclasses such as QuestionTable, CoinPacksTable and QuestsTable need their own OnDestroy to unsubscribe. Declaring a separate one in each subclass would stop the base teardown from running, so I make the base method protected virtual and have overrides call it. LocalDB.Instance must not be used while a scene closes, because it would create a new database. The overrides look up a live instance instead. A test should destroy a table, raise the events it listened to and check that nothing reaches it. It should also check that the drag state matches the inspector value on start and that every cell list is empty after teardown.